Vacuum tool parameters such as VacuumRadius, BorderX and BorderY, and the cup count, are read with the user's UI locale. On a German-language system, "12.5" is misread and the generated geometry comes out wrong. Values should read the same under any locale.

Today the parameter loop parses the count with int.Parse, and VacuumRadius, BorderX and BorderY with double.Parse, all using CultureInfo.CurrentUICulture. The comment even says the file's decimal separators must match the user's locale. Under de-DE the comma is the decimal separator, so "12.5" probably parses as 125 or similar rather than 12.5. Any exception is swallowed by the empty catch, so a bad value fails silently. The body formulas already use an invariant format through Helpers.NumberFormat, so I parse with that same format. Switching to CurrentCulture instead would only move the problem to another setting.

The test sets VacuumRadius to "12.5" while CurrentUICulture is de-DE. It checks that the body radius after CreateGeometryModel is 0.0125, which is the millimetre value divided by 1000. It restores the culture in a finally block so other tests are not affected. The other parse sites in the project may still need a look.